Several internal request helpers in the Messages client have names like bmu, boe, bjq and bjr that say nothing about which call they belong to or what they do. Serializers and reply decoders for different requests look the same at call sites, in stack traces and in the debugger. A wrong decoder is easy to wire to a builder and hard to spot in review. I want each of these helpers renamed after its request and its role, such as serializing the request or decoding its reply, in the same style as the neighbouring helpers that already have readable names. Behaviour must stay exactly the same.

Each of these classes is a sealed, Serializable FSharpFunc. The decoders take an ArraySegment<byte> and return either Updates or, for the views call, a TlVector<TlInt32>. bjq holds a Messages_GetMessagesViews and its Invoke wraps it with SerializedType.NewLib. The request builders create them with new bjr() and new bjq(req) and pass them into RequestType.NewResponse and the Request constructor. The logic is fine. The problem is only the names. Nearby helpers already read well, for example MigrateChatSerializer and MigrateChatRawSerializer, so opaque names like bkd, bmf and bmr stand out and hide which builder owns which decoder.

I could leave the names and add comments, or swap the classes for lambdas. Comments don't show up at call sites or in stack traces, though. Replacing the classes would change their shape and the DebuggerNonUserCode and Serializable markings for no gain. So I keep each class as it is and rename only the type and its constructor. I follow the existing pattern: the request name plus Serializer, FromBytes or RawFromBytes. The Raw variants get their own names because every builder has a separate Raw entry point with its own decoder instance. To pick each name I check which builder constructs the instance, not what the summary comment says. The comment on boe talks about an import path, which is unclear next to the drafts call it belongs to, so I go by the construction site.

The tricky case is the partial classes. bjr is split, and its Invoke, built on Tl.decodeVector, sits in a separate declaration. bkg and bmf are partial too. If I rename only one part, the parts stop merging and the build fails. So every partial declaration has to change together, and so does every new site in the builders, including the Raw ones. Because the classes are Serializable, the rename also changes their serialized type names. Probably nothing stores these objects, but that needs a look.

A test should check behaviour, not names. getMessagesViews should still decode a vector reply into TlInt32 values and still pass 30000 and the flags false, true, true. The Updates decoders for migrateChat, its Raw form and sendInlineBotResult should still return the same Updates for a sample reply.